The field drawing code for the form's date, text, number, character-box and checkbox fields is hard to read. Each draw method starts by assigning the stored rectangle and then immediately overwriting it with the scaled one. Local names are inconsistent from class to class and carry odd prefixes and underscores (fi_xfont, char_offset, rSc, _r, sInput, count). Some methods compute a character offset they never use. Please tidy these methods so they read uniformly across the field classes. The screen and PDF output must stay exactly as it is today, pixel for pixel.

Every field class follows the same shape. FieldXDraw renders to a PdfSharp XGraphics and FieldDraw renders to a System.Drawing Graphics. Both start with something like "RectangleF rect = m_rect; rect = ScaleRectF(scale);". The first assignment is dead because it is replaced on the next line. In the date field the two methods then fetch a font size and a char offset, and they draw the digits in three groups at different gaps. The other classes do similar work under different local names: rSc, f and b in the right-aligned one, _r, xoffset and sInput in the per-character one, and r in the checkbox.

The need is readability and consistency, not a fault in output. Someone moving between these classes has to re-learn the names each time. The dead m_rect assignment suggests the raw rectangle matters when it does not. In the date field's FieldDraw, the local called count actually holds a pixel gap, which is misleading next to the comment about the gap.

I'll collapse each pair into a single "RectangleF rect = ScaleRectF(scale)". The checkbox keeps its r, since it is short and used only for line endpoints. I'll settle on fontSize, font, brush, charOffset, rect and text where the roles match, and rename count to gap. Where GetCharOffset is called and the result is never read, I'll drop the call. That happens in the plain value field's FieldDraw and in the right-aligned field's FieldDraw. I could have gone further and pulled the shared scale, font and brush setup into a base-class helper, since the code clearly repeats it. That would mean touching the base class and deciding how to handle the different disposal styles (using blocks versus explicit Dispose versus none for XFont). I'd rather keep this a local rename with no change in structure and leave any shared helper for later.

The main risk is changing behaviour by accident. The arithmetic must stay the same: the 3, 8 and 13 point nudges and the rect.Top + 10 in the PDF path, the (int) casts on charOffset and on the gap in the screen path, the rect.Left - 3 and rect.Top + 11 in the plain PDF field, and rect.Right - 3 in the right-aligned one. The gap truncation at high zoom, noted in the existing comment, is a separate rendering issue. I'm not touching it here so the rename stays reviewable on its own. Dropping the unused GetCharOffset calls is only safe if that method has no side effects. It probably just computes a value from the scale and the field, but I still need to check its body in the base class before removing the calls.

Nothing outside these methods should need to change. All the renamed variables are locals and none of them is in a public surface. m_rect itself stays as a field; I am only removing reads of it that did nothing. I should search the other field classes for the same dead-assignment pattern so the cleanup is uniform rather than partial.

A test should pin down that rendering is unchanged. Draw each field type at a few scales into a bitmap and compare against a reference made before the edit. Include a large zoom where the date gaps truncate to zero, and a scale near 1. On the PDF side, compare the drawn string positions or the resulting page content for the same inputs. For the checkbox, cover both true and false values so both branches are exercised.